Building the settlement info for outpatient trades fails or reports wrong figures in several cases. When the center's reply leaves OtherPay empty, building the record throws instead of treating the amount as zero. The person's part (psn_part_amt) is computed from separately parsed strings, so it can disagree with the psn_cash_pay and acct_pay values written into the same record. hifmi_pay is filled from a serious-illness figure where zero is wanted. The saved settlement info must be internally consistent and must survive empty amounts, because it is stored and reused for later sharing and reconciliation.

Right now both settlement builders in this class parse `CashPay` and `fundPaySumamt` with `decimal.Parse` and add them to get `psn_part_amt`. The second builder also parses `OtherPay` twice: once into `otherAmt` and again inside the try block for `medInsuOwnPayment`. An empty string from the center's reply makes `decimal.Parse` throw a FormatException. That aborts the whole record over a field that only means "nothing here". `hifmi_pay` is filled from `hifob`, but that figure is probably already reflected elsewhere in the record, and zero is what is wanted there.

For `psn_part_amt`, I could just guard each parse. But the field is defined as the person's cash payment plus the account payment, and both are already in `joOutput` as `psn_cash_pay` and `acct_pay`. Reading them back with `getFee` ties the sum to the values actually written. It can no longer drift if someone later changes which variable feeds either field. That only works if both keys are already in the object when `psn_part_amt` is added. `psn_cash_pay` clearly is in the second builder. I still need to confirm `acct_pay` comes earlier in both builders, and that `getFee` copes with a blank value. Otherwise I have only moved the crash.

For `OtherPay`, I treat an empty string as 0 when computing `otherAmt`, then reuse `otherAmt` for `medInsuOwnPayment` instead of parsing again. That also drops the duplicate parse. `gerenAccount`, `fundPaySumamt` and `CashPay` are still parsed directly in that try block. They probably deserve the same care, but this fix leaves them alone. `hifmi_pay` becomes a literal 0.

The same pattern lives in the sibling settlement builders, and they change together: the ones using `Global.Set` and `Global.pat` values, and the ones reading `joRtn` paths. Five places need the same `psn_part_amt` rule, four need the `hifmi_pay` of 0, and one also needs the empty-`OtherPay` guard. A test should feed a reply with an empty `OtherPay` and check three things: building succeeds, `psn_part_amt` equals `psn_cash_pay` plus `acct_pay` as stored, and `hifmi_pay` is 0.